The fuzzy logic package registers its function classes at startup so that saved data can find each function by class name when it is read back. Most of those registration entries reach the class through a nested metaclass name that no longer matches what the function classes expose. The package must build again, and all thirteen fuzzy functions must stay registered, from the universe-of-discourse function through the activation-threshold function. A class missing from registration can still be created in code, but loading saved rule bases that use it breaks.

The registration routine makes one `Classes.RegisterClass` call per fuzzy function. Each call passes a per-class nested meta object, for example `TUniverseOfDiscourseFunction.UniverseOfDiscourseFunctionMeta.Instance` or `TDefuzzifyFunction.DefuzzifyFunctionMeta.Instance`. The comment above the calls says each entry passes the class's meta instance rather than a type. The related string, math and financial registration routines are being moved to whatever meta accessor each class really exposes, or to a plain `typeof`. So the accessor names used here probably no longer line up with the function classes, and those references no longer resolve.

For `TUniverseOfDiscourseFunction` I use its `MetaClass.Instance`, the same form the string and math units now use for several of their classes. For the remaining classes I pass `typeof(...)` directly, which the math and string routines also do for some of their entries. That does not depend on how each class names its nested meta object. `RegisterClass` probably has an overload that accepts a `Type`, since the other units already rely on it, but I still need to check that a type-based registration leads to the same name lookup as a meta-instance one. I leave `TCreateFuzzySetFunction.CreateFuzzySetFunctionMeta.Instance` as it is, and I need to confirm that name still exists on that class.

The order and the set of thirteen registrations stay the same, so nothing is dropped or duplicated. After this the comment above the block no longer matches the entries, because most of them pass a type, so it needs a look. The rest of the package, including other places that reference these meta names, also needs checking.

A test should register the package functions and then confirm that each of the thirteen class names resolves through the class lookup to the correct class. It should cover both forms: the meta-instance entries such as the universe-of-discourse and create-fuzzy-set functions, and the type entries such as defuzzify and fuzzy operation. A round trip that saves and reloads a rule base using a few of these functions would pin down the behaviour users care about.